The RP boost video can currently be served by whichever provider happens to have an ad loaded, including a MoPub interstitial. A MoPub interstitial only reports that it was dismissed, never that it was watched, so a player who sits through it earns no RP bonus. Each ad space should be served only by the providers the ad configuration names for it. If no named provider has an ad, the boost should not be offered at all.

Today `AdManager.FindProvider` returns the first provider that `IsEnabled` and has the space precached, and the startup loop precaches every space with every provider. So once Unity Ads is switched off at boot, a loaded MoPub interstitial is offered for `RPBoostVideo`. The existing test in `RPBoostTests` asserts exactly that, then shows that the dismissal earns nothing and leaves `VideoForRPBonusEndTime` at `DateTime.MinValue`. I could special-case the video space in code, but the mapping of providers to spaces belongs in data. So I'm giving `AdDatabase` an `AdSpaceProviders` map next to the video-for-reward list, with a `ProviderServesAdSpace(name, space)` lookup. `AdManager` checks it both before precaching and in `FindProvider`, so nothing is loaded for a space the provider won't serve.

The configuration asset stops being a bare list and becomes an object holding both parts. Every AdConfiguration asset, including test fixtures, probably needs reshaping to match. A space missing from the map is served by nobody, and names must match each provider's `Name` exactly. The rewritten test should switch Unity off, mark Unity ready, and load the MoPub interstitial anyway. It should then assert that `HasAdvertToDisplay` is false and that the shown screen has no `RPBonusAd` row. The Amazon and dismissal steps no longer apply.